The aggregate formula functions (the range-scanning ones that build either a single value or an array result) take their evaluation-state argument as a broad base type throughout their evaluation paths. That type says little about what the code actually needs: it reads and temporarily forces the BusEvents flag on that object during argument evaluation. We want every evaluation entry point and helper in these functions to take the dedicated evaluation-state type instead. Callers and overrides should agree on one precise parameter type, and results, including error pass-through and array results, must not change.

In this class the override of AddSubscriber receives the evaluation state as ProxyBase. It saves BusEvents into oldBF and sets it to true while evaluating. The same object is then passed down unchanged through MakeCodedRID, WriteSingle, AddField and GetTypedValue. None of these helpers seems to need anything beyond what an evaluation state offers. Typing the parameter as ProxyBase probably hides what the object really is, and it lets something unrelated be passed where an evaluation state is expected.

I want the parameter typed as TEvalState on all of these signatures. AddSubscriber is an override, so its signature has to match the abstract or virtual declaration in the base token class exactly. That base declaration has to change together with every override, or the compiler will reject the override. The sibling aggregate implementations in other files have the same pattern: AddSubscriber, an array builder, a WriteSingle or ForceRetry entry, a row-scanning helper and a per-cell helper. They need the identical swap so the hierarchy stays consistent. The choice-style function with IgnoreProperty and AutoFromLoMdHi also needs it.

I could keep ProxyBase and cast where needed, but that moves a type question to run time. Narrowing the declared type lets the compiler show every call site that passes something else. This is a rename of parameter types only. The bodies keep using the same members, most visibly BusEvents, so I have to confirm that TEvalState exposes BusEvents with the same get and set behaviour. The names of the parameters stay the same, so the method bodies need no edits.

The callers that invoke AddSubscriber need a look too. The evaluator that dispatches to tokens, and any code that calls WriteSingle directly, must now hand over a TEvalState. If some caller only holds a ProxyBase today, it needs adjusting rather than a silent cast. There is also protected AddField: any subclass that calls it or overrides a similar helper must be updated, because protected members can be reached from outside this file.

Tests should pin down that behaviour stays the same. Single-cell and multi-cell aggregate results must be unchanged. The array result when cRow or cCol is above 1 must still be built, and error entries must still pass their error through. BusEvents must be forced on during evaluation and restored to its prior value afterwards, including when evaluation throws, if the try/finally pattern in the siblings applies here. Beyond that, a clean build of the whole project is the main check that every override and caller agrees.